The piece classes in the in-game code name the four-cell array built in each direction method (GetUpDirectionCoordinates, GetRightDirectionCoordinates, GetDownDirectionCoordinates, GetLeftDirectionCoordinates) differently from class to class: vec in one, temp in another, array in a third. The component counter also uses short field names, _x and _count, that do not say what they hold. This makes the shape classes harder to read and compare side by side. The wanted outcome is one shared, descriptive local name across the piece classes and clearer counter field names. Behaviour and the returned coordinates must not change.

In this file each direction method allocates a Vector2 array of four, fills it with the pivot plus fixed offsets, and returns it. Up places the cells at the pivot, +UnitX, +UnitY and +One, which is a two-by-two block. Right, Down and Left use the same four cells in a different order, matching the summary that describes the part ordering. The local is called vec, which reads like a single vector rather than a set of cell coordinates. Sibling piece classes call the same thing temp or array, so a reader comparing shapes has to translate names each time.

I am renaming the local to coords everywhere in the piece classes. It describes the contents and matches the parameter name, coordinates, without shadowing it. I am not factoring the four methods into a shared helper or a table of offsets, even though the repeated shape suggests one. The goal is a consistent name, and a restructure would risk changing the per-direction cell order. Other code probably depends on that order through part indices, and that still needs a look before any such change.

The same pass renames the counter's _x and _count fields to _xSign and _countLabel. Every use has to move with them: the load setup, the text update in the counter setter, the position modifier's owner, and the add and remove routines on B2Engine.Instance.GameWorld. A missed reference would fail to compile, so the compiler catches it. I am keeping the existing explanatory comments in the sibling files as they are.

This is a pure rename, so the thing to pin down is that output is unchanged. A test per direction can call each method on a sample pivot such as (4,5) and assert the exact ordered cells, for example Up giving (4,5),(5,5),(4,6),(5,6) here. For the counter, a test should check that setting a value updates the label text and that values over 99 are still ignored.